The install test helper only works because it types the chosen folder partway through the Next presses, on page 1. That ties the tests to one page order. The helper should set the chosen folder up front, so tests keep passing whatever page shows the folder box.

The Install helper in InstallTests creates the form and unticks "launch". It then loops three times over NextClick, and on the second pass (i == 1) it sets the "destination" TextBox to chosen before pressing Next. So the test depends on the folder being typed exactly when the wizard sits on page 1. If the folder box appears on another page, or the wizard reads it at a different step, the helper breaks even though nothing real is wrong.

The folder box is a single control the form holds from creation, since Setup.Get can reach it right away. So I set its Text once, before the loop, and let the loop just press Next three times. The Assert.Equal(4, step) check stays as it is. I still need to confirm whether Install reads the box only at the end, or whether a page resets it on entry. If a page resets it, setting the text early would be lost.

When chosen is null, the default folder path is unchanged. I also update the summary comment to match.